When the trading-day helpers are given a weekend or holiday that lies inside the China trading calendar, they return only the adjacent calendar day, which may itself be a non-trading day. Asking for the next trading day after 22 June 2012 gives 23 June, a Saturday. Both the current helper and the TradingDayHelper老 variant behave this way. Callers expect a real listed trading day. Separately, the calendar lists 31 December 2018 as a trading day, but it fell in the New Year holiday.

When a date is not in Days, GetPreTradingDay and GetNextTradingDay now just step one calendar day, t.AddDays(-1) or t.AddDays(1). That is fine before or past the whole calendar, where there is nothing listed to move to. Inside the calendar it gives wrong answers for weekends and holidays. Both helpers share this shape, so I will fix them the same way. The 老 variant can have an empty Days when there are no calendar files, so it needs a guard before it does any index lookup.

For the previous day I can take GetGreaterOrEqualIndex(t). If that index is above zero, the listed day just before it is the answer. For the next day I can take GetLessOrEqualIndex(t). If that index is at least zero and below Days.Count - 1, the answer is the listed day after it. In every other case the code keeps the calendar-day step. The listed-day branch above this stays as it is. So the first listed day is still its own predecessor, and a date past the last listed day still moves one calendar day.

The 2018 block wrongly adds 31 December. Removing it makes 28 December the last entry, and the block comment should say so. The tests should check that 22 June 2012 goes forward to 25 June. They should check that 24 June at 10:00 goes back to 21 June, so a time part on the date does not matter. Similar checks, 23 June forward to 25 June and 22 June back to 21 June, should run through TradingDayHelper老. I will replace the old 23 June expectation with a case past the calendar, 1 June 2019 stepping to 2 June, and change the last listed day to 28 December 2018.